The forcing-button click handlers are meant to do nothing when a button's Tag is an empty string. The current check compares the Tag as an object, so an empty string that was built at runtime can slip past it, and the compiler warns about a possible unintended reference comparison. Empty Tags should be recognised by their content in every handler.

Each handler calls `CercaForzatura` to find `btnForcing`, then returns early if `btnForcing.Tag == ""`. Because `Tag` is typed as object, that `==` is a reference comparison with the literal. It only holds when the Tag is the same interned instance. An empty string produced at runtime, for example by parsing or concatenation, is probably a different instance, so the guard fails and the handler goes on with no code to work with. The fix is to compare as strings, `(btnForcing.Tag as string) == ""`, which uses string value equality. I need the same edit in every handler and in the other forms that repeat this pattern, including the `!=` form and the `emptyTag` assignments.

I prefer this to `string.IsNullOrEmpty` because that would also return on a null Tag. Today a null Tag fails the check and continues, and I don't want to change that here. `Tag.Equals("")` and `Tag.ToString()` would throw on null. With the cast, a null or non-string Tag gives null, which is not equal to "", exactly as now. A test should set `Tag` to a runtime-built empty string and confirm the handler returns early. It should also confirm that null and non-empty Tags behave unchanged.